The Direction enum carries a large set of alias members that give the same eight directions and None extra names: lowercase compass names (north, east, south, west, and the diagonals), Up, Down, UpLeft and similar, Null, NULL, none, Random, and a few capitalised compass names. Code across the game mixes these freely, so the same facing shows up under different names from file to file, and reading a switch or a comparison means remembering which alias maps to which value. The enum should expose only its canonical names: None, Top, TopRight, Right, BottomRight, Bottom, BottomLeft, Left, TopLeft. All game code should refer to directions by those names and keep its current behaviour.

In this turret-like enemy, `Facing` starts at `Direction.north`. The firing and rotation logic compares against north, west, south and east. When `CheckAllPositions` fails, it turns `Facing` through north to west to south to east and back to north, then sets `Pawn.Rotation` from `Board.DirectionRadians[(int)Facing]`. After firing, and on alternating steps through `b_EveryOther`, it clears `Direction` to `Direction.none`. The player-in-line check and the three gun-position helpers all switch on the same compass aliases. Every one of these names is an alias in the enum: north is Top, west is Left, south is Bottom, east is Right, and none is None. That means the underlying integer values match the canonical members exactly.

The cause is the alias block in the enum itself. Once that block is deleted, every use of an alias stops compiling. The enum has to be cleaned up in one sweep together with every caller. Only renaming the callers would leave the aliases free to drift back in. Only deleting the aliases would break the build. I also considered marking the aliases obsolete and removing them later. That keeps two vocabularies alive for longer, and the aliases exist only as synonyms. The value table is fixed, with Bottom = 4, BottomLeft = 5, Left = 6 and TopLeft = 7 visible, so a straight rename changes no numbers. That matters here because `(int)Facing` indexes `DirectionRadians`. In the case labels each alias maps one-to-one onto a distinct canonical member, so no two labels collapse into duplicates.

The edge cases are mostly about getting the mapping right. The diagonals used elsewhere map as northeast to TopRight, southeast to BottomRight, southwest to BottomLeft and northwest to TopLeft. Up and Down become Top and Bottom. Null and none both become None. Random also equals None, so any code using it would need None, though it should be checked for meaning first. In this file, the rotation order Top, Left, Bottom, Right has to stay exactly as it is, and the offsets in the gun-position helpers stay untouched. Only the labels change.

Beyond this file, the core-boss turret setup and its None check change the same way. So do the script movement code, with its Up, Down and Null uses and its direction-preference helpers, and the player's tail rendering and its initial `Direction.Down`. Other files that use any alias still need a look, and the compiler will list each one once the aliases are gone. Anything that parses directions from text, such as the level or data files the removed comment calls "the game's files", probably relies on the alias names through enum parsing. I need to check that, because removing the names could break loading at runtime rather than at compile time.

For tests, the integer value of each canonical member should stay as it is now, so `DirectionRadians` lookups do not shift. This turret's rotation should still cycle Top, Left, Bottom, Right when blocked. The player-in-line check and the gun positions should give the same coordinates for each facing as before. If any data files name directions, loading them should still resolve to the same values.